The Game class has a few spots that are hard to read and easy to misread. QuickAITurnsEnabled reads the boolean gameplay-modifier options with a bare index 0, so nothing says which modifier that slot is. In the King's night-turn stone circle handling, the variable names say "uncharged" while the code actually gathers every stone circle and then picks one that holds a spirit stone. I want these read sites to say what they mean, with gameplay behaviour left exactly as it is, so later edits don't go wrong.

QuickAITurnsEnabled returns _boolGameplayModifierOptions[0]. The 0 is a magic number. If the order of the boolean modifiers ever changes, this property silently reads the wrong option. I want to index with the named modifier instead, cast to int: (int)GameplayModifierBooleanType.QuickAITurns. That ties the read to the modifier's identity rather than to its position. Before relying on it, I have to confirm that QuickAITurns maps to 0. If it doesn't, this stops being a pure cleanup and changes which option the property reports. A test should set only the quick-AI-turns option and check that QuickAITurnsEnabled follows it.

In the night block for the King, the list taken from TileManager.TilesByType[TileType.StoneCircle] holds all stone circle tiles, charged or not. It is named unchargedStoneCircleTiles, which is wrong. The loop keeps the tiles where StoneCircleHasSpiritStone() is true and puts them in eligibleChargedStoneCircleTiles. The tile picked from that list with GameplayRandom is then called unchargedStoneCircleTile, even though it comes from the charged set. I'll rename the list to stoneCircleTiles and the picked tile to chargedStoneCircleTile.

The renames touch only local names. The filtering, the random pick and the SendAsAuthority of SpawnNightSpiritStone with the tile's MapPos all stay the same. The random call order stays the same too, so GameplayRandom is drawn in the same sequence. Nothing outside this method refers to these locals, so no other code needs to change for the renames.